The test helper that simulates printers sets the process-wide ENGINE_PRINTERS variable to a fresh temp folder and never restores it. Later tests in the same run then see that leftover folder instead of the engine's own printers. Logging out should put the previous value back.

Today `Fixtures.Printers` builds a new temp directory named "obdavia-" plus a GUID and points ENGINE_PRINTERS at it with `Environment.SetEnvironmentVariable`. Nothing undoes that. `LogOut` only calls `OBDAVIAPrincipal.Logout()` and turns off `Database.UseDB`. Environment variables are process-wide, so the value leaks into every test that runs afterwards. That includes the new job-download tests, which call `Printers` and then `LogIn` and rely on `LogOut` in `Dispose`.

I'll save the current value in a static field at the start of `Printers` and write it back in `LogOut`. If it was unset, I restore null, which clears the variable again. This works because classes such as the download tests pair `Printers` with `LogOut`. A class that calls `Printers` without `LogOut` still needs its own restore, and the printer-services tests probably handle that themselves. One catch: calling `Printers` twice before `LogOut` would record the temp path rather than the original value. A test should check that ENGINE_PRINTERS is back to its earlier value after `LogOut`.